In OpTalk, the loop in clear() and the size check at the top of recvoptalk() use throwaway temporaries: a bool flag, and an int set to 1 or 0 and then compared against 1. This makes simple checks hard to read. Rewrite them as direct conditions, with behaviour exactly as it is today.

In clear(), each pass logs, pops from opdata, stores the result of RuntimeServices.EqualityOperator(popped, null) in a local flag, and breaks if that flag is true. In recvoptalk(), after calling clear(), the code sets num to 1 when 4 <= datasize and to 0 otherwise. It then takes the error path (log "error", result = 0) when num != 1. Neither temporary is used anywhere else. I can fold both into the if statements. The first check becomes a direct call to EqualityOperator. The second becomes datasize < 4, which is the exact negation of 4 <= datasize.

I am keeping RuntimeServices.EqualityOperator rather than switching to == null. Its semantics for the popped object's type may differ from a plain reference check, so this stays a readability-only change. The boundary is what a test must pin down. A datasize of 3 should still hit the error path, and a datasize of 4 should go past it. Popping null should still end the clear loop.